The property setters in our network message classes silently drop writes of a field's default value. If a field is unset and I assign 0 (or the enum's zero value, or whatever default the getter reports), the field stays absent. No change notification fires and nothing goes on the wire, so the receiver can't tell "explicitly zero" from "not sent". The string setters already treat an explicit "" as present. Every numeric, bool and enum setter should work the same way: assigning any value to an unset field marks it present, notifies and serializes it.

Today each scalar setter in these classes, such as proximity_inner_radius, gate, gain, limit, eval_mode, hold_time and cool_down_time, starts by comparing the incoming value with the property itself. That means it goes through the getter. The getter returns `__pbn__x.GetValueOrDefault()`, or for hold_time and cool_down_time a getter body that probably supplies a non-zero default such as the 1.5 the current comment mentions. On an unset field, assigning the default makes the comparison equal, so the setter returns early. The nullable backing field stays null, OnPropertyChanged is never raised, and the field is probably still skipped by its ShouldSerialize check. Assigning 5 and then 0 does store 0, so the outcome depends on history, which is confusing.

The cause is that the equality check asks the wrong question. It should ask whether the stored state already equals the new value, not whether the visible value does. The string setters such as type_name already do this by comparing `__pbn__type_name` with an ordinal comparer, and their comments describe them as unlike the numeric setters. I want the numeric, bool and enum setters to compare `__pbn__x == value` directly. With C#'s lifted equality, `null == 0f` is false, so an unset field always gets stored. A present field with an equal value still short-circuits, so repeated identical assignments raise no notification.

I considered adding an explicit HasValue check alongside the getter comparison. Comparing the nullable field gives the same result in one expression and matches the string setters. Leaving the getter comparison alone and changing serialization instead would not fix the missing notification. It would also still leave the field absent, which is the real problem.

Edge cases. NaN never equals itself, so assigning NaN stores it and notifies every time. That was already true under the getter comparison, and the comments keep saying so. For eval_mode, the lifted comparison on `ChannelEvaluationMode?` behaves the same as for floats. hold_time and cool_down_time are the interesting cases: assigning the getter's default while unset now stores it, so it is serialized. The string setters don't change. Assigning null still clears presence and notifies, but I'm rewording their comments because "unlike the numeric setters" becomes false.

The same getter-comparison pattern appears in other message classes in this namespace: the room fields (room_type, size_x, price_value, name_hash, trait_type and others), LocalizedStringToken's rdl_type and full_name_key, and the GigInfo fields (gig_type, gig_time, min_pay, max_pay). GigInfo uses the inverted `!=` form, so there the condition flips to `__pbn__x != value`. I'll apply the same change across these and the rest of the generated classes, and correct every comment that describes the old rule. I should also check whether any caller relies on the old behaviour, for example by assigning 0 as a way to "leave it unset". Such code would now start sending explicit zeros.

A test should cover four cases. First, on a fresh instance, assigning 0 to proximity_inner_radius (and the default to hold_time) raises exactly one property-changed event and makes the ShouldSerialize method return true. Second, assigning the same value again raises nothing. Third, assigning NaN twice notifies twice. Fourth, a round-trip through the serializer preserves an explicit zero as present. A companion test should confirm that the string setters' "" and null behaviour is unchanged.